The action-games quest plays only the clicker, the swipe sorting and the outfit quiz, and then goes back to the village. The egg-catching minigame is not covered at all. I want an apple-catching round played last: the helper gives an intro, apples and stones fall, and the player catches three apples with the basket. Every apple caught counts one, and every apple that falls past takes one away. The round should finish once at its target, and the quest should end after it. This needs a test so that regressions in the minigame's counting are caught.

The content setup now ends the quest's task chain with the outfit quiz, and that step goes back to the village. I am appending an egg-catching game at scene id 1704 and moving the return to the village onto it. The game has one apple sprite as its target item and one stone as garbage, with a target count of 3. Its builder registers the scene. The egg-catching code takes the helper dialog from the game assets manager, so that default has to be set too. Otherwise the intro probably never shows.

The test has to drive real play, not poke at fields. It reaches the scene, checks that the intro phrase is in the dialog's Story text, and dismisses the dialog. Then, on each 0.1-second step, it moves Input.mousePosition. The basket follows the lowest apple and, with no apple to follow, dodges any egg within 2 units. Once the progress sequence is exactly 0, 1, it steers away from everything so that one apple falls past. The test records every change in the value of Progression.Instance. I am capping the loop at 900 steps and stopping early once "end" is heard. When the progress reaches 3 and a dialog appears, the test clicks through the completion phrase.

The assertions pin down the things most likely to break. The recorded sequence must be exactly 0, 1, 0, 1, 2, 3. That shows a miss subtracts one and that the count does not overshoot or fire twice at the target. The Progress/Count display must be gone after completion. After a further 3-second wait, "end" must be heard exactly once. A risk is that a stone lands in the basket while it chases an apple. The dodge rule does not lower that risk, but the exact sequence would expose it.